The boss's telekinesis attack sometimes ends the moment the push begins, as if the target were stuck. The stuck-detection baseline is the target's position at the start of the windup. The player then stands still during the windup, so movement looks like zero by the time pushing starts. The stuck check should measure only movement during the actual push, so the attack isn't cut short.

At activation the code sets telekinesisStartMs to now plus windupMs, and sets lastPos and lastPosMs to the target's position and the current time. During the windup the tick returns early, so only visuals run. The existing comment says this starts the first stuck check windup ms in. But lastPosMs is then already windupMs old when pushing begins. If the stuck interval is shorter than that, the first check probably fires immediately. It compares against a position where the target may have been standing still or moving freely, and neither tells us anything about the push.

The simplest fix is to re-anchor lastPos and lastPosMs inside the existing one-shot block that runs when the push first starts (the pushSoundPlayed guard), using targetPlayer's position and now. That avoids adding a new flag, and it runs exactly once, before any push or stuck logic. I keep the activation-time initialization so the fields are never stale, and I update the comment there. A test should confirm that a target moving normally under the push is not flagged stuck on the first post-windup tick, even with a long windupMs.